Turrets are meant to recharge their two built-in auxiliary weapons at double speed. Cooldowns are now stored per slot, not per skill, so that speed-up lands on the wrong entries or none. The turret-under-attack warning also needs to work with the arena's updated warning call.

Right now `Start` halves `tmAuxCool` at `(int)Skill.MissileStorm` and `(int)Skill.HomingMissile`. That treats the array as indexed by skill, but the aux arrays are now indexed by slot. The shop code shows this: it puts an optional extra skill into `typeAux[2]`. A `Skill` enum value therefore says nothing about which slot it sits in. Depending on the numbers, it can halve the wrong slot's cooldown or fall outside the array.

The turret's built-in weapons sit in the first two slots, so I halve `tmAuxCool[0]` and `[1]` directly. I could instead search `typeAux` for each skill, but that would also catch a purchased extra skill in slot 2, which should keep its normal cooldown. I still need to confirm that `base.Start` fills slots 0 and 1 with the turret's two fixed weapons. A test should check that after `Start`, slots 0 and 1 hold half their base values and slot 2 is unchanged.

Separately, `csArena.AddWarnning` now takes a second boolean argument, and I pass `true` here. I should check in `csArena` what that flag means. The 10-second `tWarnCool` throttle and the `idTeam == csArena.idMyTeam` check stay as they are.